ValueVisConverter can only show an element for one exact value, for example a single CurControl page number or True/False. Some elements need to stay visible across several pages. Binding them today means duplicating elements or adding extra converters. The converter should accept several acceptable values in one parameter.

Today Convert compares value?.ToString() with parameter as string using Equals. It returns Visible only on an exact match and Collapsed otherwise. A single XAML binding therefore cannot cover an element shared by, say, two CurControl pages. I want the parameter to accept a '|'-separated list and show the element when the value's text matches any item. A plain string with no '|' splits into a one-item array, so existing bindings keep their behaviour. A null parameter becomes an empty string and never matches a non-empty value. A null value with a null parameter matched before through Equals(null, null). Now IndexOf looks for null in an array holding only "", so that case turns Collapsed. That is probably acceptable, but existing bindings still need a look.

I prefer splitting inside the converter over a MultiBinding or a second converter, because the parameter is already a string literal in XAML. Items are not trimmed, so "1 | 2" would not match "1". ConvertBack is left unchanged. The XAML that wants multi-page visibility still needs its ConverterParameter updated. Tests should pin down the following: a single value, a match on the first, middle and last item, no match, a null parameter, and spaces around items not matching.